The check-in view model no longer builds against the current shared libraries. It imports namespaces the project no longer uses or can resolve. It sets the customer name on `CheckInCustomer` through a property name the model no longer has. It calls the ID-card reader with the wrong parameter kind. It shows the reader's error text through a message-box call that does not match the current signature. The check-in screen needs to compile again and keep its existing behaviour for reading a guest's ID card and registering members as check-in customers.

Right now this view model fills a `CheckInCustomer` with `CustomerName = tuGuest.Name`. It reads the ID card with `IdInterface.ReadCard(ref TEXT)`. When `TEXT` comes back non-empty, it passes that text alone to `UMessageBox.Show`. The imports also carry several usings, such as `Common.CYTConvert`, the event aggregator, `Common.Resources`, the sales models, the `WPFTextbox` namespace and Prism events, that this file no longer needs. The breakage is at the call sites, not in the logic. The reader API probably takes its message as an `out` parameter now, as the card-reader calls in the neighbouring view models do. `UMessageBox.Show` appears to want a title first. The customer model spells the property `CustormerName`. That spelling is unclear, but it is the name the model exposes.

I'll adapt this caller to those APIs rather than reshape the shared pieces. Renaming the model property or adding a `ref` overload to the reader would ripple into every other consumer. The other view models already switch to `out` and drop dead usings the same way. For the title I'll use `Constants.TOOLTIPTITLE` so this box matches the app's other prompts.

Behaviour should stay the same. `TEXT` is still initialised to null, which is harmless with `out`. A non-empty `TEXT` is still treated as a reader error and shown. The guest returned by the reader is still inspected right afterwards. The member branch still builds the customer with the member code, type "1", archive number and member type. Removing usings could break any name they happened to resolve, so I need to confirm that everything still binds. `Constants` in particular has to resolve to `Common.Constants`, since one sibling file needed an explicit alias for it. A check should cover three things: the project compiles, a reader error is shown with the tooltip title, and a member guest produces a customer whose name comes from the card.